Nothing in the end-to-end tests pins down how the free edition's line limit treats whole-file conversions versus snippet conversions. I want a regression test that checks a long file is cut off and marked with the limited-edition notice, while an equally long snippet converts completely.

The end-to-end tests already run `CppToPythonConverter` on samples and check the Python output. None of them feed in input longer than `AppCore.FreeEditionLineLimit`, so the difference between file and snippet conversions is not covered. I build one C++ function, `fill`, with CRLF line endings and `FreeEditionLineLimit + 10` statements of the form `total += i;`. That puts the input past the limit in both modes, and the last statement makes an easy marker to look for. I put both modes in one loop over the snippet flag. The snippet run gets an empty file name and the file run gets "fill.cpp", so the two runs differ only in that flag and the file name.

Before each run I call `_g158._g3()`. Its name is unclear, but I take it to reset shared converter state so the first iteration cannot affect the second. That still needs a check. For each mode the test asserts two things. The output starts with `AppCore.LimitedEditionNotice` exactly when it is a file conversion. The final statement, `total += FreeEditionLineLimit + 10`, appears exactly when it is a snippet conversion.